HealthManager's damage calculation and GetHealthPercent carry redundant parentheses and a redundant float cast, which analyzer or IDE hints probably flag as noise. I want those expressions tidied so they read cleanly, with damage taken and the reported health percentage staying exactly the same.

The damage path subtracts the ceiling of dmg times one minus MyDefensePercentage from MyCurrentHealth. That argument to Mathf.Ceil sits inside an extra pair of parentheses that does nothing. GetHealthPercent casts both currentHealth and MyMaxHealth to float before dividing. Once the left operand is a float, the right one is promoted automatically, so the second cast changes nothing. I only need to drop the inner parentheses and the cast on MyMaxHealth. Nothing else in the file or the project has to change.

The one thing to get right is keeping the cast on currentHealth. If I removed both casts, and both values are probably ints, the division would truncate and the method would return 0 for anything below full health. Operator precedence in the damage line is untouched, because the multiplication is still wrapped by the Ceil call. Behavior is identical. A test should pin GetHealthPercent at partial health, for example half health returning 0.5. It should also pin damage with a fractional defense, such as 0.8, still rounding up.